The copy-returning transform methods on circle2 (Mirror, RotateBy, ScaleBy and both Transform overloads) name their working copy with a generic placeholder, obj. That name says nothing about the value, and it hides the point that these methods leave the original circle unchanged and return a modified clone. The arc geometry code is being cleaned up in the same way. These circle methods should use a name that makes the copy-and-return contract obvious, and their behaviour must stay exactly as it is.

Each of these circle2 methods clones the instance, changes the clone, and returns it. Mirror mirrors the center across the line. RotateBy rotates the center about basePoint. ScaleBy scales the center and multiplies radius by scaleFac, and the existing comment notes that a negative factor gives a negative radius. Transform(matrix3) transforms the center and multiplies radius by matrix.Scale(). Transform(vector2) shifts the center by the offset. The local is called obj everywhere. That name says nothing, and a reader can miss that the mutation lands on a clone and not on this. The arc code nearby is already getting descriptive names in place of num and num2, such as clampedEndAngle, sweep, chordDistance and triangleArea, so the circle methods should match.

I am calling the local copy. It states exactly what it holds: a clone that is free to mutate. Calls such as copy.center.MirrorTo then read as acting on the duplicate. Another option is to construct a new circle2 directly from a computed center and radius. I am not doing that, because it changes structure and could change which fields carry over from Clone. A pure rename keeps every call, its order, and the radius handling the same, including the sign behaviour of ScaleBy that the comment documents.

The only risk is a missed occurrence of obj. That would be a compile error, not a silent change, and each method body is short. No public signature changes, so no caller has to change. The existing tests should be enough: mirror, rotate, scale with a negative factor, and both Transform overloads should give the same center and radius as before, and the source circle should stay unchanged after each call.